The root survey list, the sampling point list and the quota screens do not agree on how they describe an interview start or how they report usage. Each screen starts a fresh interview with its own start-interview kind, even though the web UI treats them all the same. The "X of Y" subtitle is built by a helper on the list view model base rather than a shared string helper. The analytics names for resuming or discarding an ongoing interview differ from the current event catalogue. The client should use one start kind, one subtitle formatter and the current event names, so navigation and analytics stay consistent.

Today, starting a survey from the root list sets `_currentUser.SurveyId` (an empty string when the survey is null) and then builds the navigation URL with `StartInterviewType.New`. The ongoing-interview dialog picks `Resume` or `New` depending on `IsInterviewingResuming`. Elsewhere the same fresh start is expressed as `Interviewing`, `Quota` or `StartInterview`. Those are different names for what is probably one start mode as far as URL building is concerned. I want every fresh start to go through a single `Start` value and keep `Resume` for the resume case. The ordering stays the same: SurveyId is assigned before the URL is built, because `GetStartInterviewNavigationUrl` reads from `_currentUser`.

The subtitle on each survey card currently calls `GetXOfYString(survey.SyncInfo)`, which is probably inherited from `BaseListViewModel`. The sampling point list needs exactly the same text, so I am calling `StringHelper.GetXOfYString` from both places. That is better than keeping a per-view-model copy or relying on inheritance. Whether the base-class version can then go needs a look across the other list view models.

The dialog's tracking calls use `OngoingInterviewResumed` and `OngoingInterviewDiscarded`. I am switching them to `ContinueOnGoing` and `DiscardOnGoing`, in line with the other `UiUsage` renames such as `ContextMenuClicked` and `CardButtonClicked`. The control flow does not change. The continue event still fires before `_prepareInterviewingAction` runs, so it is recorded even when preparation fails. On discard, tracking still happens before `_discardOngoingInterviewDataAction.Execute`. Tests should pin three things. A fresh start from the root list should produce the same URL as the quota and sampling point paths. A resume should still produce the resume URL. The subtitle text and the two dialog events should come out under their new names.